The field-set controls in ZalveRo, starting with OperationFieldSet, declare their child fields and related values with opaque type names such as AABAABAA5850, AABAAABB5851, ABAABABA4532 and BAAABAAB5493. From these names you cannot tell whether a field is a text box or a combo box, what kind of value sets a control's field-set type, or what ReceiveTable accepts. Anyone reading or extending these controls has to look up each type first. The field sets should refer to these types by descriptive names that state their role. Layout and behaviour must stay exactly as they are.

OperationFieldSet holds eleven child fields. Nine of them, ReturnType, Protocol, Qualifications, Exceptions, OperationSize, OperationTime, PreConditions, Semantics and PostConditions, are typed as AABAABAA5850. The other two, ConcurrencyID and ReturnTypeClassificationID, are AABAAABB5851. InitializeComponent creates each field with those same types. The fieldSetType member is an ABAABABA4532 set to its OperationFieldSet value, and ReceiveTable takes a BAAABAAB5493. From the way they are used, AABAABAA5850 is probably a text-entry field, AABAAABB5851 a combo box, ABAABABA4532 an enum of component kinds, and BAAABAAB5493 the record that carries a table to a control. None of that can be read from the names.

The cause is simply naming. The same types are used across many field sets: UseCaseFieldSet, ABBBBBBB6271 and the attribute-like set that also has Derived, Static and ContainmentID all use them. Those sets also use AAAAABAB4601, probably a check box, and UseCaseFieldSet uses ABBAAABA3228, probably a numeric up-down. So I rename the types once, project-wide, to FieldTextBox, FieldComboBox, FieldCheckBox, FieldNumericUpDown, ComponentKind and ControlRecord. Every reference in OperationFieldSet and its sibling files then has to change at the same time, or the build breaks.

I considered adding aliases or wrapper subclasses with readable names and leaving the old types in place. That would leave two names for one thing. It would also let the Windows Forms designer keep writing the old names into InitializeComponent. A straight rename keeps one name per concept and keeps the designer code consistent.

The rename is deliberately narrow. The enum member names stay as they are, so OperationFieldSet keeps its member and ABBBBBBB6271 and AAAAAAAB4605 are untouched. The record's member names BAAABAAA5494 and BAAAABBB5495, used in RecordLoadTicks and in the switch in ReceiveTable, also stay. Renaming those would touch far more call sites, and they can come later. ReceiveTable still records load ticks for every table and caches only the three table types its switch handles. The class names of the field-set controls themselves also stay. Because the designer instantiates these types by name, any .resx or designer-generated references probably need a look, and so does any reflection or serialization that might rely on type names.

For tests, the key check is that the solution compiles with no remaining references to the old type names. Beyond that, each field set should still build its controls, and ReceiveTable should still route tables exactly as before. A quick check could open an OperationFieldSet and confirm that its combo boxes fill and its text fields bind as they did.